Sunburst grilles on Frame Radius windows don't lay out their spokes correctly. The sunburst layout looks up the window's frame radius under a name spelled differently from the name the window actually stores. Because of that, the radius that sets where the spokes end is never found. The Six Sided Frame Radius (right top) shape and the elliptical minor-radius case use the same kind of lookup, so they may be affected too. The goal is for these shapes to read the dimensions the window really holds, so their spokes reach the frame arc. A regression test should cover the Frame Radius case.

In `SunburstBasePattern`, the Frame_Radius branch works out the arc centre offsets `.XA` and `.YA` and then `.IRadius` from `Window.Dimensions("FRAME RADIUS")`. The Six_Sided_Frame_Radius_RightTop branch also reads "FRAME RADIUS", and it reads "FRAME SHORT SIDE" as well. Nearby, the `.AMJR` line reads "FRAME MINOR RADIUS", even though the line just above it reads "Frame Minor Radius" in mixed case. Windows carry these dimensions under mixed-case backend names such as "Frame Radius". The lookup is probably case-sensitive, so the upper-case keys match nothing, and the inside radius used for the middle spokes comes out wrong.

I could make the dimension lookup case-insensitive. But that changes behaviour for every caller of the collection and still needs a closer look first. The narrower fix is to spell these keys the way the window stores them. The mixed-case "Frame Minor Radius" line right beside them shows that this is the convention. So I'm updating every upper-case key in these branches: both Frame Radius shapes, the short side, and the minor-radius angle.

For the test, the existing half-circle helper builds its own pane and then calls `RectanglePatternTests.LoadPattern`. I'll split it so a separate `LoadSunburst` takes any pane and the spoke count. Then a frame-radius test can build its own geometry. The pane is 40 wide and 30 high, with 20-high sides, under an arc of radius 25 whose segment spans π − 2·atan(0.75) starting from π + atan(0.75). That makes the arc's chord 40 and its rise 10.

The test adds a "Frame Radius" dimension of 25 to the loaded pattern's window and calls `ApplyLayout`. It then pins down all three bars. Each starts at (20, 30), the centre of the sill. The outer two end at the tops of the sides, (0, 10) and (40, 10). The middle one ends at x 20 and y 5.64, rounded to two places, which is the inside radius the frame radius produces. That middle endpoint is the value that would go wrong if the dimension were missed. I'm only covering Frame_Radius in the test. The six-sided and minor-radius fixes are the same name correction, and they could get their own geometry tests later.